On MySQL/MariaDB, the column info returned for a table has the wrong Comment. Instead of the comment defined on the column, it holds the value of some other schema field. Callers that read column comments get misleading data, so Comment should carry the column's actual comment.

The routine that builds column infos walks rows of a schema result and reads each field by position: 4 for ordinal position, 6 for nullability, 8 for max length, 10 for numeric scale. For the comment it reads position 17. That position probably holds a neighbouring field, maybe EXTRA or similar, rather than the comment, which would explain why Comment looks wrong. The comment appears to sit one slot further, at 18. The smallest fix is to read 18 and keep the same null-to-null handling. Switching this one field to lookup by column name would be sturdier, but the whole method relies on positions, so I keep that style and only correct the offset.

A column with no comment should still come back as null or empty, not as some other field's value. A test should create a table whose column carries a known COMMENT, call GetColumnInfos, and assert Comment equals that text. It should also check that a column without a comment gives null or empty. Both checks should run against the MariaDB server the integration tests already use.